Operations content items (notices and announcements) have no way to carry an image. Today they hold only a title, body, link and category. The feeds are starting to include a picture for some items, and the client should be able to keep that image and show it alongside the text.

The OperationsContent record in Gartevan.Domain.Entities holds Id, Title, Body, UpdatedAt, Read, Link and an optional Category that defaults to "system". It has nowhere to store an image reference, so any image the server sends is probably lost when the data is mapped. The simplest fix is one more positional parameter, a nullable ImageUrl string. I put it after Category and give it a default of null. That way every existing construction call still compiles, and items that have no image keep working unchanged.

The mapping from the feed DTO into this record still needs a look, to make sure the new value is passed through. Any view that shows these items will need to treat null or empty as "no image". A test should confirm three things: a record built without the new argument has a null ImageUrl, a supplied URL survives the mapping, and the existing Category normalization still works.